The sync engine has no public way for the job's begin routine (DeviceHostVM.ContactSyncStart and its sibling start methods) to kick off a run. Today a caller would have to reach into private state to reset progress, mark the task as working and start loading phone data. Add a clear public entry point for starting a sync. While there, the code that tells both the phone and target providers to cancel is copied in several places and should exist once, so every stop path behaves the same.

The class already has the pieces of a sync run. loadPhonedata is private and the run continues from its callbacks, and _taskProvider carries Current and TaskStatus. What is missing is a public method that resets _taskProvider.Current to 0, sets TaskStatus to Working and then calls loadPhonedata, so DeviceHostVM.ContactSyncStart and the related start methods can use it. I keep it small and keep the callback-driven flow. I do not want a synchronous wrapper, because the flow really moves forward through the callbacks. Still to check: whether anything else sets Working or resets Current first, so the two do not clash.

The cancel logic needs fixing as well. taskProvider_Aborted, the catch block in prepareSync and PhoneErrorChk each set IsSyncCancel on _providerPhone and _providerTarget with their own null checks. I am moving that into one private cancelProviders helper that keeps both null guards, because either provider may not exist yet when an error or abort arrives early. taskProvider_Aborted still sets _bCancelPhoneAction first. The error paths still call showMessage and CloseAllInstance after cancelling. Tests should check three things: StartSync sets Current to 0 and Working before loading begins; an abort or a prepare failure cancels whichever providers exist and does not throw when one of them is null; and a failed phone action still returns false from PhoneErrorChk after cancelling.